The song details form has two misspelled control names: the main content panel is called "fist" instead of "first", and the hymnal remove button is called "hymna" instead of "hymnal". The misspellings also appear in the button's click handler name, the controls' Name values and the button's image resource keys. This makes the form's code confusing to read and search. Please correct the spellings everywhere they appear on this form. The form should look and behave exactly as before, and the hymnal remove button must still show its images and remove the selected hymnal.

Right now ViewAddSongForm declares a Panel named fistPanel and a Button named hymnaRemoveButton. The designer code creates both, suspends and resumes layout on the panel, and adds the logo picture box, the gradient panel and tabControl1 to it. It docks the panel to fill the form and sets its Name to "fistPanel". The button is placed on generalTabPage and starts hidden. Its BackgroundImage and Image come from resources keyed "hymnaRemoveButton.BackgroundImage" and "hymnaRemoveButton.Image", and its Click event is wired to hymnaRemoveButton_Click. That handler re-sets the hymnalsComboBox text and then deletes the selected hymnal when SelectedValue is not null. Nothing is broken at runtime. The problem is only the typos, which make the code harder to read and to search. Every other hymnal control is spelled "hymnal", so searching for that word misses the remove button.

I want to rename both fields consistently. That covers the declarations, the constructions and every property assignment in InitializeComponent. It also covers the designer comment headers, the Name strings, the Controls.Add calls on the form and on generalTabPage, and the SuspendLayout/ResumeLayout calls. The click handler becomes hymnalRemoveButton_Click, and its event wiring changes to match. Adding aliases or leaving the old Name strings in place would keep half of the problem, so I'm doing a full rename.

The riskiest part is the resource keys. The designer loads the button images with resources.GetObject, and the lookup is by the exact string. Once the code asks for "hymnalRemoveButton.BackgroundImage" and "hymnalRemoveButton.Image", the form's resource file has to contain entries under those names. The compiler won't catch a mismatch. GetObject probably just returns null for a missing key, and the button would then appear with no image. So I need to rename those two entries in the form's .resx as well and check that their data is left unchanged. The "$this.Icon" entry and the other button image keys are not affected.

Changing the Name strings from "fistPanel" and "hymnaRemoveButton" could matter to any code that looks controls up by name, such as a Controls lookup by key or saved layout settings. I still need to search the project for those old string literals. A missing C# reference to the old field names or the old handler name would stop the build, so that part is easy to catch. String-based references will not be caught that way, so I have to search for them too.

The behavior should stay exactly the same. Dock, Location, Size, TabIndex, Anchor, FlatStyle, Visible=false and the handler's logic all stay as they are now. Only the identifiers, comments and keys change. The form is probably opened in the Visual Studio designer later, so the .resx and the code-behind have to agree or the designer will complain or drop the images.

To test this, I'll build the project to confirm no references to the old names are left. Then I'll open the song details form and check that the panel still fills the area above the bottom panel with the logo, gradient and tabs in place. I'll make the hymnal remove button visible and confirm both its background image and its foreground image render. Clicking it with a hymnal selected should still remove that hymnal from the combo box's data, and clicking it with nothing selected should still do nothing.